The player tests exercise the hub, camera, grab, pickups and beacon, but nothing checks that walking up to a shop entrance and pressing the action key actually opens the shop. A regression there would go unnoticed. There should be coverage showing that the action key at a shop entrance puts the player in a menu, opens the shop panel, and fills it with the player's orb count and buyable parts.

The existing player tests set up a world scene and drive input through helpers like Press and Engine.Run. The shop, though, lives in the menu scene, so this test has to open it through WorldMenuScene.Open with a scene name ("dannyjoe_dome") instead of the usual player scene. It then stocks persistant with one buyable wheel costing 2 orb A and sets orb_a_count to 5. On player_controler I set action_button_widget from the "action_widget" prefab and add the player's "hand" child to weapons. I believe the action key only acts with weapon 0 selected, so I press tab to switch to the empty hand. That link between weapon 0 and the action key is an inference I still need to confirm in player_controler. Next I build a "shop" object one unit away with a shop_entrance whose actionbutton_text is "Shop", step once so the entrance registers, press e, and run for a second.

The test should pin down the whole path. pc.in_menu must be true. The ShopPanel must be open. Its orb_A_label must read "5". The first child of shop_grid must show "wheel" under unlocked_container/NameLabel. Checking the label text, and not just that the panel is open, catches the case where the shop opens but never fills. I also update the header comment to say the shop is tested in WorldMenuScene's scene, since the rest of the file uses PlayerScene.